The end-code sheet draws its QR code with the ZXingCpp native library. The camera barcode scanner now uses the managed ZXing.Net library. The sheet should produce the same QR code through ZXing.Net, so that the app depends on one barcode library instead of two. The printed codes must stay scannable and look the same: one cell per module and a four-module blank quiet zone.

Today QrCode builds a ZXingCpp.Barcode with a QR-code format. It renders that barcode to an image at scale 1 with no quiet zones, so each pixel is one module. It then reads the pixel array and treats any value below 128 as a dark module. Around the symbol it draws a four-module margin as blank canvas. Since the scanner side now uses ZXing.Net's formats, I want the sheet on the same library. I use ZXing.Net's generic writer with QR_CODE and a zero margin and no requested size. Encode then gives a BitMatrix at module resolution. That lets me index qr[x, y] directly instead of thresholding pixels. It also drops the disposable native objects and the pixel buffer.

The drawing loop, the cell size and the four-module margin stay as they are. The zero margin on the writer is essential, because otherwise the built-in quiet zone would double up with the canvas margin. Note that the BitMatrix indexer takes x first, then y. The old linear pixel index was y * width + x. I should check whether other files still reference ZXingCpp, and whether the package reference can go. A test should encode a known string and check two things: the matrix width matches the QR version's module count, and the finder patterns land at the corners after the margin offset.